In CameraCaptureService, the watchdog tick handler is named as if it checks for newly arrived cameras. Its doc comment says it detects open devices whose frames stopped. The name misleads anyone reading or debugging the camera-failure path. It should be renamed to describe what it actually does.

The service starts a one-second DispatcherTimer watchdog, and each Tick calls CheckArrivals. Despite that name, its summary says it is a watchdog tick that finds open devices whose frames stopped. It then classifies each one as gone or as still listed, meaning another application is using it. The body starts by building a list named stalled under _lock. Nothing in it deals with device arrival, which probably belongs with CameraDeviceWatcher. So the name is simply wrong and invites confusion. I'll rename it CheckForStalledDevices, which matches both the comment and the local variable.

The method is private, so the only change needed in this file is the lambda on _watchdog.Tick. No other file should reference it, but a quick search for the old name is cheap. Behaviour, the trace message and the timer interval stay exactly the same. A test only needs to confirm the project still builds. Existing watchdog tests, if any, should pass unchanged.